The mobile model's state enum only knows the states up to closed (7). The data now also carries states such as associated, zeroed, executed, invoicing, in progress and registered, plus masculine spellings of "closed" and "suspended". These cannot be mapped today. All of them should be recognised and keep the same numbers as the business layer.

Today the enum stops at Chiusa = 7, with Sospesa = 6 just before it. Any incoming state name or number beyond that has no matching member, so it is probably lost or rejected when mapped. The business-layer enum in GaltaZa.BL.DataModel is getting the same states. I give the ten new states explicit values 8 through 17 in the same order there, so numbers stay identical across layers. Members 0–7 keep their values, so stored data is unaffected.

The spelling variants Chiuso and Sospeso are different names for existing states, not new states. I make them aliases equal to Chiusa and Sospesa rather than new numbers. I leave them without [EnumMember] so the data contract still lists each value only once. One edge case: ToString on 6 or 7 may now return either name. Any code comparing names as strings probably needs a look.

Tests should check the following:
- each new name parses to its number;
- "Chiuso" and "Sospeso" parse to 7 and 6;
- the old values are unchanged;
- a serialization round trip preserves the new states.